Under Mono, dropping onto the command editor does nothing. Dragging a table name from the browser does not insert it, and dropping a script file from outside does not open it. On Windows both work. Users on Mono need both drops to behave the same way as on Windows.

The control wires DragEnter and DragDrop handlers onto txtCommand. The DragEnter handler accepts both file and string drags. On Windows the textbox takes drops through EnableAutoDragDrop, so the handlers fire without AllowDrop being set. Mono's textbox raises no drag events at all unless AllowDrop is true, so on Mono the handlers never run. I set AllowDrop only when Type.GetType("Mono.Runtime") is non-null. Setting it everywhere could probably change how the Windows textbox handles drops, and I don't want to disturb behaviour that already works there.

Turning on the events is only half of the fix. Mono's textbox won't insert dropped strings by itself, so the DragDrop handler must insert them at the drop point. Mono also gives "FileNameW" as a plain string, not an array, so the cast needs a fallback. A test should raise OnDragEnter and OnDragDrop with screen coordinates. It should assert that AllowDrop is true, that a name lands at the drop index, and that a string path opens the file.